The FullMdm enum property value wrappers (double, int, bool, string, and the generic with-description one) need to be usable through the shared Common.Values.EnumWithDescription data contracts. Callers holding only those common interfaces should get each wrapper's typed item. The wrappers still expose their own wrapper-specific item types.

The double enum property value class exposes a public Value typed as IEnumDoubleItem, built through Registry.Factory.CreateEnumDoubleItem from WrapperEnumDoublePropertyValue.Value. The class is expected to satisfy IEnumDoublePropertyValueData, whose Value is typed as the common IEnumDoubleItem from Welletec.Polynom.Common.Values.EnumWithDescription.Double. A member with the same name but a different return type does not implement that interface member, since C# has no covariant interface returns. The same mismatch exists for the int, bool and string variants. The spec-interface extensions file also switches its aliases to the common item types.

I'll keep the public, wrapper-typed Value unchanged and add an explicit implementation of IEnumDoublePropertyValueData.Value that returns it. This probably relies on the wrapper IEnumDoubleItem deriving from the common one, which I still need to check. It keeps existing callers working and avoids changing the public type. The other variants need the same change, and the generic with-description value needs an Item property for IEnumWithDescriptionValue. A test should cast an instance to IEnumDoublePropertyValueData and check that its Value matches the wrapper item.